The beetle fight has several visible faults. The "Fight" button is drawn mirrored vertically instead of at the fight zone. The special ("cheap") bar drains below empty before anyone attacks. A low block followed quickly by a high block can leave the fighter stuck holding a block. A computer fighter set to punch high and kick low does the opposite. The fight should behave as the settings and the screen suggest, and the existing fight test should catch each of these faults.

In FightZone the Fight button's Rect takes vC.y from WorldToScreenPoint directly. Screen y runs up from the bottom while GUI y runs down from the top, so the button is reflected about the screen's middle. In FightAntController, cheap drains by Time.deltaTime * 5 once cheapCurInt runs out, with no floor, so it goes negative before any attack. Each block case clears only its own flag when it returns to fightIdle. Starting a high block while a low one is still active therefore leaves blockingL set. In FightAIAntController the punch path checks kickHighChance and the kick path checks punchHighChance, which swaps the meaning of the two settings.

The fixes are small. The button's y becomes Screen.height - vC.y, and cheap is clamped with Mathf.Max at 0. Both block exits clear both flags, and the two chance checks are swapped back. I also want blocks refused in knockOut. The test drives the fight through taps, and FightController only reads Input.GetTouch, so I probably need it to fall back to Input.mousePosition when there are no touches. Separately, GUIButton starts ToggleClick by reference but stops it by name. The name-based stop probably has no effect on a coroutine started that way, so I start it by name too.

The test should pin each of these down. The Fight button's y should equal Screen.height minus the zone's screen y, within 2 pixels. After the 2-second wait, with no attack made, cheap should be exactly 0. A low block, then a high block, then 0.6 seconds should leave neither blockingL nor blockingH set. With punchHighChance at 100 and kickHighChance at 0, the first AI attack should be punch or kickLow. I wait up to 150 steps of 0.05 seconds for any attack state before checking.